The test scaffolding that builds the player and requirements prefabs in the editor is out of step with the scene in two places. The Subtitles component sits directly on the UI object, but it belongs on its own child object under UI. The pencil resource bar's dots component also comes up with no dot images, although in the editor it holds one image per dot. Tests that touch subtitles or the pencil bar therefore run against a layout the game never has. The scaffold should match the real hierarchy and values.

The hierarchy table pairs each object path with the component type names to put on it. At present "Subtitles" is listed next to "PPRHD_UI" and "PPRHD_UI_manager" on the "UI" path. Anything that finds subtitles by child path, or assumes it shares no object with the UI manager, then sees a different layout than in the scene. I'll take it off the UI entry and give it its own "UI/Subtitles" entry, placed right after UI so the parent is still listed first, in the same way "UI/WeaponInfo" and the others already are.

RequirementsValues already fills in the references the requirements prefab holds in the editor: the map compute shader, then the volume controller's profile, images and colours. The PPRHD_ResourceBarDots component gets no such treatment, so its "dots" array is probably empty or null and code indexing into it would fail. I'll read the component's own "numberOfDots" through Wire.Get and build exactly that many children, each with a UnityEngine.UI.Image, and assign them through Wire.Set. Building the count from the component's own serialized value keeps the array and the count from drifting apart, which a hardcoded number would allow. I'll look the component up by type name like the other lookups that use names and not typed references, but with a foreach over every match instead of their FirstOrDefault. That covers the case where the prefab has no pencil bar, and the case where it has several. The cast to int assumes the field is an int, and that still needs a check. I'll also update the method comment to mention the dots.

A test should check that the pencil bar's "dots" length equals "numberOfDots", and that each entry is a non-null Image parented under the bar. It should also check that Subtitles sits on "UI/Subtitles" and is no longer on "UI".